The application has no 进销存 functions callable through Functions.Execute, so scripts cannot work against either the main 进销存 system or 畅皓's. Wanted: 进销存通过三级分销创建库存点 creates one stock point per third-level distributor, treating names that differ only by surrounding spaces as the same and skipping blank or missing names. 删除市场匹配, 检测库存关联医院数 and 设置省市管理人员, each with a 畅皓 counterpart, must act only on their own system and report that system's refusals and messages. Without this, stock points get duplicated and edits land in the wrong system.

None of these function names can be called through Functions.Execute yet. The plan is a module of functions that post JSON to the API of one of two systems, addressed by jxcApiHost and chJxcApiHost. Each name is tied to one host, so the 畅皓 variants never touch the main system and the main ones never touch 畅皓's. For stock point creation I trim the distributor name and return Nothing for an empty or Nothing argument before any request goes out. I leave "create only once" to the system, which answers with the existing point's id. Keeping my own cache of known distributors would drift from the system's real state.

The hospital count comes back as text. It reads "关联医院数:n" when n is positive and "未关联医院" when n is 0. When the code is not 200, it passes on the system's errmsg, which should give "库存点不存在" for an unknown point, probably. Setting a manager returns the answer's raw JSON text, so callers can read both code and errmsg. A refusal such as an unknown area id must stay visible, not be swallowed.

The tests rely on a fake JxcApi.JxcServer with Url, Storages, Markets and Areas, and I still need to check that it answers these paths the way I assume. The first test sends "甲药房", " 甲药房 ", "", Nothing and "乙药房" and expects exactly two stock points. The second seeds both servers the same way, then checks that a deletion on the main system leaves 畅皓's count at 2. It also checks the two 畅皓 messages, code 200 from the main system's manager change, and a 404 with a non-empty errmsg from 畅皓 for id 6. Finally, area 5 must read E7 on the main system and still E1 on 畅皓.